The default ad-stage status in the remote config manager is a bare number written twice, once in the property fallback and once in the registered defaults. It should be tied to the ResultFlags enum so the intended default is readable and the two places cannot drift apart.

Right now the AdStageStatus getter calls GetLong(AdStageStatusKey, 6L) and casts the long straight to ResultFlags. The defaults dictionary also registers 6L for AdStageStatusKey. Nothing connects that 6 to the enum, so a reader has to work out which flags it stands for. If ResultFlags is ever renumbered, the literal silently changes meaning, and someone could update one copy and miss the other. I'm replacing both literals with (long)ResultFlags.Both, which is probably the combination the 6 was meant to encode. I still need to check that Both really holds that value so the default doesn't change. I'm keeping the explicit long cast because both GetLong and the defaults entry work in long, and the entry should stay a long instead of becoming an enum boxed into the dictionary.

Remote values still go through the raw cast, so a value that combines flags or sets bits the enum doesn't name behaves as before; only the default changes form. The other entries in the defaults table can stay as they are. A test should check that, with no remote value set, the getter returns ResultFlags.Both, and that the registered default for AdStageStatusKey equals (long)ResultFlags.Both.